The row-loading code in the test-table panels no longer builds, because BraroraUnit.ConvertFromTo no longer hands back text that a text box can take directly. When a row is loaded, the Ra and Uiso boxes should again show the stored base-unit value converted to the column's prefix and rounded to its setting. The OK button should still be enabled after the load, as it is now.

In this panel, loading a row reads TAB_Ra and TAB_Uiso from the grid. Each value is taken as a decimal, or parsed from the cell string, or from the current box text when the cell is not a string, with 0 as the fallback. The code then assigns BraroraUnit.ConvertFromTo(value, EnumPrefix.NaN, prefix, round) straight to the box's Text, with the prefix and rounding taken from the ColumnSetup in the label's Tag. The conversion's return type has probably changed to a numeric value. If so, the assignment is now a type mismatch.

The same pattern appears in many sibling panels. Each call site has to convert the result to text in place, so appending ToString() to every ConvertFromTo call is the smallest fix. I prefer that to adding a string wrapper back into the unit class, because other callers probably want the numeric result. If the result is a decimal, ToString keeps its scale, so the rounded digits still show. It also formats with the current culture, which matches the culture-dependent decimal.TryParse used when reading the value back. In another panel a named disableTooltipSeter argument is also being made positional, and that call still needs a look. A test should load a row with a known value and check the box text for the expected prefix and rounding. It should also check that the OK button is enabled.